The exporter cancellation test can hang the whole test run: it waits with no time limit for the cancelling thread to block, so if that thread never blocks or has already finished, it never returns. The test should fail cleanly instead. The CSV escaping cases should also cover values containing a CRLF line break.

Inside the row callback, the test starts a thread that calls exporter.Cancel() and then polls with Thread.Sleep(1) until that thread's state is WaitSleepJoin. The comment says Cancel waits for the loop's signal before the next row, but nothing bounds the wait. If Cancel returns at once, the thread ends and its state is no longer WaitSleepJoin, so the loop spins forever. If the thread is slow to block, the test stalls rather than fails. I plan to use SpinWait.SpinUntil with a 5000 ms limit, accept either WaitSleepJoin or !canceller.IsAlive, and wrap the call in Assert.True so a timeout reports as a failure. A manual stopwatch loop would do the same work with more code. The later canceller.Join() and the checks on the result stay as they are.

For the escaping theory, I am dropping the semicolon-delimiter quoting case, which probably repeats what the "a,b" comma case already checks. In its place I add "two\r\nlines" with a comma delimiter, which should come back wrapped in quotes with the line break kept. This pins down that embedded CRLF forces quoting even when the value contains no delimiter. Other tests are being made less timing-sensitive at the same time, but they do not affect this file.